The hangar "Try Now" test only checks that clicking the button loads the try level and sets internal flags. It never proves the player can fly the trial with the chosen drone and return afterwards. The test should play the trial through, confirm the right drone appears, and confirm that the player lands back in Upgrade with their real skin unchanged and no errors.

Today the test clicks through Upgrade, the MiniShip tab, drone 3 and btnTryNow. It then asserts that the Loading scene appears and that GameManager.levelScene is 0. It also checks ItemManager.miniShipTryNow equals 3 and DialogItemManager.check is true. Those field checks pin implementation details rather than behaviour, and they stop before the trial starts. A break in the trial gameplay or in the return path would still pass. I want an end-to-end check. After a short wait, "Drone3/label: drone 3" should be visible. Then the test hits the Chicken, Ufo, Hairy and Stone clones with bullets and waits out the level. The scene should come back to Upgrade.

For the edge case I start the run with SkinActive1 set to 2. This matters because the trial swaps in a different ship, and the player's own selection must survive it: ItemManager.indexSkinSpaceship1 should still be 2 afterwards. I also assert game.Errors is 0 so that runtime exceptions during the trial fail the test. I keep the levelScene assertion, since that still describes which level loads.